In the Tracker Dog browser form, several handlers that cast the current tab's first control to an AxWebBrowser and assign it to Selectedbrowser end that assignment with a doubled semicolon. This affects the home, navigate, forward and URL-sync paths and the spot that selects the last tab after tab changes. It compiles, but it is stray noise that analyzers and reviewers flag as an empty statement, and it makes the repeated pattern look inconsistent. The wanted outcome is that these statements end cleanly, with no change at all in browser behaviour.

Each of these handlers takes the selected tab, or in one case the last tab page, casts its Controls[0] to AxWebBrowser, stores it in Selectedbrowser, and then, except in the last-tab case, calls GoHome, Navigate, GoForward or reads LocationURL. Every one of those assignments is followed by two semicolons. In C# the second semicolon is just an empty statement, so the code runs correctly. The cost is readability and warnings: a stray empty statement is the kind of thing a linter reports and a reader stops on, wondering whether a line was lost.

The fix is to drop the extra semicolon in each spot and change nothing else. The code does suggest larger cleanups. The cast-and-assign is repeated many times and could sit behind one helper. The guard in the URL-sync handler reads Controls[0] before it checks Controls.Count > 0. The navigate guard uses a non-short-circuit & together with a null check on txtUrl.Text. Those are real issues, but each would change behaviour or structure, so they belong in a separate, deliberate change. Keeping this one purely syntactic means it can be reviewed at a glance, with the conditions, casts and browser calls left exactly as they are.

I should search the rest of the file, and probably the project, for other ";;" occurrences so the cleanup is consistent. I should skip any that are intentional, such as empty for-loop clauses. No other code depends on this change. There is no behaviour to pin down with a new test. The check is that the project still builds and that home, navigate, forward, URL sync and tab selection act as before.